When a test script clicks a popup list and passes an item, the harness sets the item even if the list does not have it. A typo then picks a value the game could never choose, and the script goes on quietly. The click should refuse such an item, report it, and leave the list as it was.

Today the click command finds the named object, preferring an active one that carries a UIButton, UIToggle or UIPopupList. If it has a UIPopupList and an item is given, it assigns list.value = item, runs one EngineHost.Frame and returns. Nothing checks the item against list.items. A misspelled item, or one the scene never filled in, still fires the list's change handlers with a value no player could pick, and the test goes on in a state the game cannot reach.

I will check list.items.Contains(item) before the assignment. If the item is missing, I print "<item> is not in <name>" and return without setting the value or running a frame. That follows the existing "is no button" message, which also prints and returns. Lists used as buttons without an item stay on the OnPress path as before. A test should pin down two cases: a valid item still sets the value, and an unknown item leaves the list's value unchanged and prints the message.